In two-tier mode, every day-to-day operation in this proxy fails. Manual bank reconciliation, the IBT lookup, custodial DVP breakup, scrip-wise markup delivery, shortage allocation and the Yes Bank receipt calls all do this. The completion event reports a NotSupportedException saying the in-process business layer is unavailable. Two-tier installations therefore cannot use these screens at all. Each operation should work in two-tier mode by running the matching business logic in-process as the current user. Its results, including any returned role buttons, voucher file or file details, should reach the caller exactly as the service path delivers them.

Each operation here branches on TwoTier. The else branch creates a fresh day-to-day client through ServiceFactory and makes the remote call. The TwoTier branch only throws a NotSupportedException whose message says the server business layer is not available in-process. That throw sits inside the try, so it never crashes the worker. It is caught and handed to the completion event as the error. From the caller's side, every two-tier request fails even though nothing is wrong with the inputs.

The fix is to give each TwoTier branch a real body. It constructs the matching BLL class with CurrentUserObj, calls the method that corresponds to the remote one, and assigns the return to mResult. The matches are BllManualReconciliation for the reco details, month/year and client-sec calls, and bllIBTLookup for the lookup and update. bllCustodianDVPTradeBreakup covers the custodial calls and bllScripWiseMarkupDelivery covers no-delivery information, XML file names and the client list. bllShortageAllocation covers the shortage calls and bllYesBankReceipt covers the Yes Bank family. I could route two-tier through the service client as well, but that would defeat the point of two-tier. The comments already say both branches must yield the same type so the completion args match. So the in-process call has to return the same result shape the remote call does. I create a new BLL object per call. That mirrors the fresh client per call on the remote side and keeps no shared business state between calls.

Most mappings are one-to-one, but a few signatures differ from the service contract, and these are where mistakes will happen. YesBankAdd takes the voucher file and file detail by ref at the end, with tnPurpose just before them. The remote side takes those outputs by out at the front. AtomYesBankAdd puts tnPurpose after the ref outputs instead. I have to order each argument list against its own business method, not copy from the remote call or from the other Yes Bank method.

Role buttons also need care. getNoDeliveryInformation and InternalMarketShortage fill RoleButtonArrey by ref, and afterwards I rebuild RoleButton from that array so the completion can report it. GetAccountNumber also takes RoleButtonArrey by ref, and I will pass it through. RoleButtonArrey and RoleButton are instance members, not locals. Overlapping calls on one proxy, or a business call that throws before the list is rebuilt, can leave the completion reporting a role-button list from a different or earlier call, and that still needs a look.

The same pattern applies to the sibling proxies. The delivery-request and NBFC calls in the other day-to-day file, the query-data proxy, and the main-report proxy all get in-process BLL calls in place of the throw. The delivery-request getClient has the same ref-versus-out ordering difference. The proxy project probably needs a reference to the BLL assembly, and I should check that every BLL class and method name I call exists with the expected signature.

A test should set TwoTier to true, run each operation, and assert that no NotSupportedException reaches the completion. The completion should carry the BLL's result unchanged. For YesBankAdd and AtomYesBankAdd it should confirm that tnPurpose and the outputs land in the right positions, and that tcVoucherfile and vFileDetail come back populated. For the role-button operations it should check that RoleButton matches what the business method wrote. A BLL exception should still surface as the completion error.